The API client classes in the AppClient namespace are inconsistent and noisy. Each one stores its ApiClient in a field awkwardly named _appBaseclient. The files carry unused or redundant using directives, such as System.Text.Json and System.Collections.Generic. Most methods also assign the awaited result to a local variable only to return it on the next line. The wanted result is a cleanup with no change in behaviour, so these clients are easier to read and keep uniform.

LecaloCategoriesClient holds its ApiClient in _appBaseclient. The name is misleading, because the object is simply the client it sends requests through. GetCategories and GetCategoryById each await _appBaseclient.Request into a local result and then return it. The file also imports System.Collections.Generic and System.Text.Json. Nothing uses System.Text.Json. Dictionary probably resolves through implicit usings, which would make the explicit import redundant; I need to confirm that implicit usings are enabled for this project. The same pattern is repeated in the brands, models, membranes and membrane-files clients, and the admin client-errors client shares the field name but already returns its Request call directly. Fixing only one file would leave the set uneven, so I rename the field to _client and return the awaited Request call directly in all of them.

I keep the async/await on each method rather than returning the task straight away. That way exception and cancellation behaviour stays exactly as it is now. Endpoints, query parameters and cancellation tokens are left untouched. The membrane files client also spells out ZaltaRo.Contracts.Enums.CutTypeId in full, so I import that namespace and shorten the parameter. In AdminClientErrorsClient, the #endregion currently sits outside the class; I move it inside so it pairs correctly. This is a pure refactor, so no new test is needed beyond a check that the build succeeds and that existing client calls still hit the same URLs.